The Entertainment tests, and the AR battle and main menu tests alongside them, buy items, lock and unlock the character, and log in by calling controller methods straight by name. The built levels never connect the buy button, the lock button or the login and logout buttons to anything, so a player pressing them would get no result, and the tests pass without noticing. The tests should press the on-screen buttons by their object names, such as BuyButton, LockButton and ButtonLogin. The levels should wire those buttons so a press does what the player expects.

Today the Entertainment tests reach the controller directly with "click ProgramController LockUnlockGO" and "click ProgramController BuyItem". This goes past the UI completely. The level setup for Entertainment makes program.buyButton through EntertainmentBuyPanel and has a lockButton, but it probably adds no onClick listeners to them. The ARBattle levels are in the same state with ar.buyButton, and so are the MainMenu login and logout buttons. So the tests prove the handler logic but not that any button triggers it. A scene with a dead buy button would still go green.

The fix is to wire the listeners in the level builders and have the tests click the buttons by name. In Entertainment, buyButton calls program.BuyItem and lockButton calls program.LockUnlockGO. In each AR level, buyButton calls ar.BuyItem. In MainMenu, ButtonLogin calls SetButtonsAsLoggedIn and ButtonLogout calls SetButtonsAsLoggedOut. I could keep the direct method clicks and add separate button tests, but that would duplicate every scenario. Moving the existing flows onto the buttons covers both at once. Clicks like "click ProgramController ItemSelected 2" and "click ProgramController ShowPanelRemove" stay as they are, since those aren't part of this change.

In the Gesture helper, both the unlock before the touches and the re-lock after them must go through LockButton, so the toggle keeps its pairing. BuyButton only works if the button is interactable when clicked. The test already asserts Find<Button>("BuyButton").interactable after selecting item 1. For the second purchase, the credits and the OnHolidays achievement assertions show whether the click really got through. MainMenu needs the UnityEngine.UI using for the Button type. The tests should pin down that the button clicks produce the same credits changes, the Buy sound, BuyPanel closing, and the robot moving after unlock as the direct calls did. They should also confirm that ButtonLogout becomes active after ButtonLogin is clicked.